Loading older saves in the season manager goes wrong. Saves from versions 3 through 9 hit an end tag for additional season effects that they never opened. Version 9 saves never get their year and season counters restored. Separately, the "last effect candidates" query for a season type returns the wrong effects. Its count of seasons until the next season of a type is also off whenever it wraps around the cycle. I want old saves to load cleanly with correct counters, and the candidate query to return the effects that were candidates at the previous season of that type.

In the season deserialization, the additional season effects block is read only for newer versions. The comment next to it suggests version 10 and up. But the matching ReadEndElement("AdditionalSeasonEffects") sits outside that conditional, and the comment there admits it runs for every version of 3 or more, including those below 10 with no start tag. Consuming an end tag that was never opened desynchronizes the reader, so the Season end tag is probably misread for older saves. The fix is to move that end-element read inside the same block that opens the element. Keeping it outside and guarding it with its own version check would only duplicate the condition and invite drift.

Further down, the version 4+ branch derives NumberOfPastYears and CurrentSeasonNumber when version < 9. Its comment says the counters come from the block at the top of the method from version 9 on. I believe that top block actually starts at version 10, matching the additional effects change. If so, version 9 saves fall into a gap where neither path sets the counters. I should check the condition at the top of the method to confirm it is 10. Then I change this threshold to < 10 and update the comment to say versions 4–9 are derived here.

GetLastEffectCandidates compares SeasonIndexOfTheLastCandidate with numOfSeasonsUntilNextSeasonOfType directly. That compares an absolute season index with a relative distance, which only matches by coincidence. The intent is the season number at which this type last occurred, so the right-hand side must be CurrentSeasonNumber minus that distance. The existing CurrentSeasonNumber > 0 guard stays, and the doc comment needs rewording to match. A related bug sits in GetNumOfSeasonsUntilNextSeasonOfType. In the wrap-around case, where the current index is the last of its type, it subtracts from seasonIndexesOfType.Count. That count is how many seasons share the type, not the length of the cycle. It should be this.seasons.Count, so the distance wraps over the full seasons list. The non-wrapping case, the gap to the next index of the same type minus one, already uses indices and stays as is.

Tests should load saves at version 3 or so, at version 9, and at 10 or above. The tests should assert that parsing completes and that NumberOfPastYears and CurrentSeasonNumber come out right. For the queries, a cycle with two types (one occurring several times) should check the wrap-around distance from the last occurrence. GetLastEffectCandidates should be checked to return only effects whose candidate index equals the current season number minus that distance, and nothing in season 0.